The EEPROM image code for the switching devices spreads the size of a switching-command record as a bare literal 10. It appears in the scratch buffer size, in the read and write loops, and in the offset math that places the end marker. The same file also casts to Int32 in many places where it does not need to, and it routes checksum results through temporaries that do nothing. Please tidy this up so the record length is defined in a single place and the address and checksum code is easier to read. The EEPROM layout and the checksum results must stay exactly as they are.

Today cEep treats each switching command as a 10-byte record, but nothing names that size. The scratch buffer buf is declared as new byte[10]. PutSchaltbefehlAdr and the reading branch of GetNextSchaltbefehl both loop i from 0 to below 10 and index eeBuffer at adrProg + adr * 10 + i. The end-marker code writes 255 into the two bytes at adrProg + lastSBAdr * 10 + SbAdrNext. These are seven separate copies of one fact. If they drift apart, buf overflows or records get written over each other, and the compiler cannot catch either mistake.

I want to use the named record-length constant everywhere instead of the literal. That covers the buf allocation, both copy loops and every offset multiplication. The comments already say the record is fixed at 10 bytes and give the example 2937 + 30 = 2967. So the constant has to equal 10, the layout stays the same, and those comments remain true. I prefer this to deriving the length from buf.Length. The length is a property of the EEPROM format, not of a scratch array, and a named constant can be used in both places. The existing naming style with Offs, Sb and Adr prefixes suggests it belongs with the other layout constants.

The Int32 casts in SetAdressen and GetCSProg wrap EepAdrTJProgramme, OffsTJProg, OffsTJCSProg, OffsTJOptionen, OffsTJEinstellungenEnde and OffsTJCSEinstellungen. Dropping those casts only compiles if the constants already convert to Int32 implicitly. I still need to check their declared types. If any of them is unsigned or wider, the declaration has to change at the same time, or the build breaks. The call GetCS(AdrKennung, AdrChksumObeliskvar - 1) already passes its arguments without casts, which points to Int32-compatible constants being normal here. In GetChecksumDaten, GetChecksumProg and the Obeliskvar checksum, the local byte ergebnis only holds a value until the next line. Inlining it into 255 - GetCS(...) gives the same result, because the byte is widened the same way before the subtraction and the result is cast back to byte.

There are a few edge cases to keep in mind. GetBufWord(SbAdrNext) reads two bytes out of buf, so SbAdrNext + 1 has to stay below the record length. That is true now and stays true as long as the constant equals 10. The checksum ranges must not move either. GetCSProg sums from EepAdrTJProgramme through EepAdrTJProgramme + OffsTJProgrammeEnde, and GetCSEinstellungen sums from adrOption through adrEinstellungenEnde. Both only lose their casts, so the bounds are unchanged. I am also rewording one comment in GetFamilie so it refers to "the loops" in general. The logic there does not change.

Other code may still contain the literal 10 where it means a record, for example code outside this file that walks switching programs. That still needs a search. Any place that builds or parses these records by hand should use the same constant so everything stays in step.

A test should pin down the exact bytes. Write a few records with PutSchaltbefehlAdr, close the chain, and check that record n starts at adrProg + n * 10 and that the two bytes at offset SbAdrNext of the last record are both 255. Read the chain back with GetNextSchaltbefehl and check that it ends at that marker. For the checksums, assert that each stored checksum equals 255 minus its byte sum, so that sum plus checksum gives 0xFF as the comment states. Run this on an image captured before the cleanup, so any layout shift shows up as a byte mismatch.